The P/Invoke declaration of InternetGetConnectedState in the Dropbox plugin uses PascalCase parameter names, "Description" and "ReservedValue". The helper that calls it uses a local named "Desc". These names break normal C# conventions and say nothing about what the values are. Both should be renamed to clear, conventional names, with no change in behaviour.

Today the wininet import declares its out parameter as Description and its second parameter as ReservedValue. IsConnectedToInternet passes a local called Desc and ignores its value, returning only the bool result. The out value is really a bitmask of connection-state flags, not a description. The second argument is a reserved value that is always passed as 0. The names are misleading, and PascalCase for parameters and locals goes against the usual C# style. Analyzers probably flag this too.

I'll rename the parameters to flags and reserved and the local to flags. Marshalling depends only on types and order, not names, so the native call is unchanged. I'll keep the int out parameter and leave the call's logic as it is, since this is only a naming cleanup. Nothing else should need to change, but it's worth checking that no caller uses named arguments against the old parameter names. A test would only confirm that IsConnectedToInternet still returns the native result.